When a rule is saved with "restore most recent" selected and then reopened, it comes back as a restore to a specific point in time, with a date shown in local time. It should reopen as "most recent", so saving and loading give back the same restore choice.

In the case that handles RestoreDate, RestoreMostRecent and RestoreToPointInTime, a true m_RestoreMostRecent sets m_RuleEntity.RestoreDate to SPIBase.DBDateMax. The existing comment already says load only recognises DBDateSafeMax as most recent. So the saved DBDateMax fails that check, gets converted to local time, and reads back as a point in time. New rules also start with DBDateSafeMax, so the saved value is inconsistent with the starting value as well. The simplest fix is to save DBDateSafeMax so all three agree. I could instead make load also accept DBDateMax, but that widens the sentinel check. Changing the save value keeps a single sentinel.

Rules already stored with DBDateMax will still load as a point in time. They probably need migrating, or a fallback on load; that still needs a look. The point-in-time branch stays in UTC and is unchanged. A test should save a rule with most recent selected, reload it, and assert it is still flagged most recent with no local-time conversion applied.